A nested class in the Migrant namespace spells out its three read-mostly members, Converter, Property and Length, as private backing fields with hand-written getters and setters, and duplicates each doc comment. The boilerplate adds nothing. I want the class shorter and easier to read, with the same public surface and the same behavior.

Each of Converter (IPropertyConverter), Property (PropertyInfo) and Length (int) has a private field (_Converter, _Property, _Length), a public property whose getter returns that field and whose private setter assigns it, and a copy of the same Chinese doc summary on both field and property. Nothing in the accessors validates or transforms anything, so auto-implemented properties with a public get and private set give the same contract. That is better than, say, readonly fields, which would change the member kind and could break callers or reflection-based lookups. I keep one doc comment per property.

The one thing to check is whether anything reads or writes the underscore fields directly. The constructor comes right after and probably assigns them. If it does, those assignments have to go through the properties instead. The public API stays identical, so existing tests that build the object and read Converter, Property and Length should pass unchanged. That is what a test should confirm.